The "tick" console command currently fails silently when the named object has no script with the given field. It also gives no sign of what the toggle did. A mistyped field name should produce a clear message, and after the frame runs, the command should report the field's value, so it is visible whether the toggle fired and reset itself.

Right now "tick" loops over every MonoBehaviour attached to the object named by words[1]. For each one it uses a null-conditional call to set the field words[2] to true, and after the loop it steps the engine one frame. If no script has that field, nothing is set, but the frame still advances and the user gets no feedback. Even when the field exists, nothing reports what happened afterwards. I'm changing it to find the first script on that object that actually declares the field. If there is none, it prints "no such field" and breaks before stepping, so a typo doesn't quietly advance time.

Keeping the FieldInfo lets me read the field back after Engine.Step and print its value. A toggle that acted should have unticked itself, so false means it fired. One behaviour change: only the first matching script is set now, not every script that has the field. I think that's acceptable for a debug command. GetField only finds public fields, same as before. A test should cover a bad field name (message shown, no frame stepped) and a toggle that resets itself (prints False).